The shared `SourceContextType` enumeration has renamed its values: the search context and the undefined default have new names. The Android app still uses the old names, so it no longer matches the shared library. It needs to follow the new names. Keyword-search flows, such as opening the CSO stub from search, the recommendations "see all results" button and the recommendation analytics, must keep working as they do now.

In this file, when a search resolves to a CSO page, I push `cSOContentStubFragment` with `sourceContextType: SourceContextType.Search`. `cSOParameters` is null, and the page data travels only in `csodepartmentparameters`. Probably the shared enum has replaced `Search` with `KeywordSearch` and `Undefined` with `UnknownSource`. If so, every Android reference to the old names has to move to the new ones, or the build fails. I keep the other navigation arguments as they are.

A plain rename is the right fix, with no local mapping or alias. The intelligent recommendation code checks the context by equality in two places. `IntelligentRecommendationsFrameViewHolder` shows the "see all" button only for a keyword search context with at least one item. `IntelligentRecommendationAdapter.SendIntelRecsAnalytics` sends search analytics only for that context. If the code that sets the context and the code that checks it used different values, these features would quietly stop working. So the keyword adapter and the adapter's default parameter change together. I drop usings that are now unused. A test should check that search navigation into the CSO stub carries the keyword search context and that the see-all button and analytics still fire for it.